The PCTEL scan channel does not build against the rest of the project. It refers to service identities and a message status value that no longer exist under those names. Scan executer and protocol type names are now ambiguous, because the executers have moved into the PCTEL executers namespace while LANSARO namespaces are still imported. The PCTEL equipment also creates its channel from only a descriptor, settings and broker, and no such constructor exists. I want the channel to compile and register each scan service under the identity its executer's settings use, so the scanner's services appear and work.

Today the scan channel lives in NORRIRA.Equipment.PCTEL and has only one constructor, which takes a ScanChannelDescriptor, settings, a DataLinkLayer and an IBroker. When it sets up its services it registers each executer, such as RssiScan, CpichScan, PnScan and the rest, with the factory. It then adds a ServiceIdentity to the services list using short names like Rssi, CPICH, PilotPN, Pilot, Timeslot, Signal, NarrowbandInterference, CodeDomain, Spectrum and the misspelt EenhancedPower. The request loop starts each attempt with a result of MessageStatus.Success before posting the request.

The executers are being moved from the LANSARO executers namespace into NORRIRA.Equipment.PCTEL.Executers. Their CreateSettings now asks the settings factory for ServiceIdentity.RssiScan, ServiceIdentity.CpichScan, ServiceIdentity.EnhancedPowerScan and so on. The channel therefore has to register services under those same *Scan names. Otherwise the identity a service is advertised under would not match the identity its settings are created for, and the old short names probably no longer resolve. I rename every services.Add call to the matching *Scan member, which also fixes EenhancedPower to EnhancedPowerScan.

The ambiguity comes from the imports. The channel needs NORRIRA.Equipment.LANSARO.Application.Enums, probably for MessageStatus. It also switches from NORRIRA.Common.PCTEL.Codes to NORRIRA.Common.LANSARO.Codes, the same swap TimeslotScanSession makes. With those imports, simple names like ProtocolCode, Message and the executer class names could bind to the wrong type. I could fully qualify every use site, but that clutters a long file. Using aliases at the top pins ProtocolCode, Message and each of the ten executers to their PCTEL types in one place, next to the existing EnhancedMessage, LX_Request and Pct_Request aliases. I also drop the NORRIRA.Core.Threading and NORRIRA.Domain.ChannelPathModel imports, which the channel appears not to need; I still need to confirm that nothing in the file uses them.

For construction, the PCTEL equipment creates the channel with descriptor, settings and broker only. I add an internal constructor with that signature that chains to the existing one, building the data link with DataLinkLayer.Create(scanChannelDescriptor) on the descriptor's port. Chaining keeps all initialisation in the four-argument constructor. Tests or other callers that inject their own DataLinkLayer keep working unchanged.

The MessageStatus change needs care. The loop's result starts at the success value and is presumably overwritten by the response handler. If I replace Success with Normal, Normal must be the enum's "everything fine" member in the namespace now in scope. If it meant something else, the retry loop would behave differently, so I need to check the enum definition before relying on it. The executers also need constructors matching new RssiScan(this, technologies, broker) and the sessions need constructors matching their OnCreateSession calls. Those are handled in their own files, and the rest of the executers still need a look to make sure they all expose that shape.

A test should build a channel through the three-argument constructor with a descriptor that supports several technologies, spectrum analysis and enhanced power. It should then assert two things: the services list holds exactly the *Scan identities for the executers that were registered, and each executer's CreateSettings uses that same identity. A second check should drive one request through the loop and confirm that a normal response ends it without retrying.